The contact field types no longer line up with the URI library the rest of the directory code is moving to. They still use the old `ATUri.UriKind` names for e-mail, user GUID, XMPP and the second SIP kind. The URI comparer also still calls `ATUri.TryParse` the old way. Separately, `VDCFieldUri` ignores the caller's `a_tryParse` argument and always asks its base to parse. The contacts fields should build against the current URI API and keep their meaning. The generic URI field should also respect the caller's parse choice, so that callers who opt out of parsing actually get no parse.

Each typed contact field (`VDCFieldEMail`, `VDCFieldUserGuid`, `VDCFieldXmppAddress`, plus the SIP field through `m_sipKinds`) passes a fixed `ATUri.UriKind` to `VerifyAndParseData`. It does this in the short constructor, the full constructor, the static `TryParse` and the `DoAssignData` override. Those calls use `UriKind.EMail`, `UriKind.Guid`, `UriKind.XmppAddress` and `UriKind.SipOcbt`. The code that changes alongside this file already uses `UriKind.UserGuid`, `UriKind.VDir`, `UriKind.Sip_Secure` and `UriKind.XMPP`, so the kind names here are probably the ones that no longer exist. The comparer further down calls `ATUri.TryParse(..., ref uri)`, which only compiles if the parse method takes a `ref` parameter. The API now expects `out`.

The fix is to use the matching current names, not to add local aliases or a mapping layer: e-mail becomes `Mailto`, GUID becomes `UserGuid`, XMPP becomes `XMPP`, and the second SIP kind becomes `Sip_Secure`. A mapping layer would only hide the mismatch and drift again. These are one-for-one replacements, and every call site for a given field must switch together. Otherwise the constructor and `DoAssignData` would validate against different kinds. I'm assuming `Mailto` is the kind that parses plain e-mail addresses as well as `mailto:` URIs. That needs a check in `ATUri` before I trust it, because e-mail fields will mostly hold bare addresses.

For the comparer, switching `ref` to `out` is safe because of the short circuit. `TryParse` only runs when the local is already null, so nothing useful is overwritten. If parsing fails, the method returns false straight away, whatever `out` leaves behind.

`VDCFieldUri`'s four-argument constructor accepts `a_tryParse` but passes a hard-coded `true` to its base. I want to pass the argument through. That is a behaviour change for any caller that passes `false` to `VDCFieldUri` directly, because it will no longer get a parsed value. Those call sites need a look before I assume it is harmless. The typed subclasses are not affected: they already pass `false` to the base and handle `a_tryParse` themselves in `VerifyAndParseData`. Their `Clone` methods construct with `false` and carry the existing value along.

The non-short-circuit `|` in each `DoAssignData` stays as it is, so the kind-specific check still runs after the base assignment. The comments explaining that remain accurate. Other parts of the project move in the same step: the Unity namespace, the `VDCEditCaps` and `SearchSchedulerMatchMode` default members, the match-mode kind list, and the directory search's use of `VDir`/`UserGuid`. I should grep the whole solution for the remaining old kind names so nothing is left half-migrated.

Tests should pin down the following:
- Each typed field accepts a valid value of its kind through the constructor and through `TryParse`, and rejects a value of the wrong kind.
- The SIP field accepts both `Sip` and `Sip_Secure` URIs.
- `VDCFieldUri` built with `a_tryParse` false does not attempt a parse.
- The URI comparer still equates a field with a matching raw string when neither side carries a parsed `ATUri`, and returns false when either raw value fails to parse.